Across the game scripts, object spawning and child lookups still carry casts that do nothing. Every `Instantiate` of a prefab gets `as GameObject` appended, and `transform.parent.gameObject` or `GetChild(0).gameObject` gets wrapped in `(GameObject)`, even though these calls already return a GameObject. This clutters the code, draws analyzer warnings, and makes readers think a type conversion is happening. The goal is to clean these spots up so the code reads plainly. Runtime behavior must not change.

In the environment spawner, the stars, the water waves, the "Earch" foreground and each stone are all made by calling `Instantiate` on a value typed `GameObject`, which comes from `Resources.Load(...) as GameObject` or from a field. Unity's generic `Instantiate<T>` overloads return the same type they are given, so each trailing `as GameObject` converts a GameObject to a GameObject. The same holds for the flame clone in the ground collision handler and for the `(GameObject)` casts around `transform.parent.gameObject` and `GetChild(0).gameObject` in the swordsman and game-controller code. These casts are leftovers, and they suggest that `Instantiate` hands back a plain `Object`.

I am simply dropping the casts and not rewriting the calls in some other form. Explicitly writing `Instantiate<GameObject>(...)` would add noise, and caching the loaded prefabs is a separate concern. Removing them does not change which overload is chosen. The argument is already statically a GameObject, so overload resolution already picks the generic one, and the parent-transform and position/rotation/parent variants stay the same. One edge case is a failed `Resources.Load`, which leaves the prefab null. Before the change, `Instantiate(null, ...)` throws before the cast is reached, and afterward it still throws. The `as` never turned a bad result into a quiet null here, so no error path changes.

Other scripts probably contain the same pattern, so I should search the project for `as GameObject` directly on `Instantiate` and for `(GameObject)` on `.gameObject`. I need to keep the `as GameObject` that follows `Resources.Load`, since that one really narrows from `Object`. No new test is needed. What matters is that the project compiles with no new warnings and that a play-through still spawns the stars, waves, Earth, stones and flames where and at the scale they appeared before.